The drag-and-drop window settings form names its controls with meaningless or misleading identifiers. The group box is `ip`, the numeric fields are `iy` and `iz`, and the check boxes are `ix` and `ir`. Some text boxes are called `uriPosition`, `timerInstance` and `captionInstance` even though they hold colour values. That makes the form's code and its event handlers hard to read and easy to wire up wrongly. Each control should have a name that says what it is for: colour, background colour, opacity, line width and so on. The form's appearance and behaviour must not change.

The designer code builds a form with two group boxes. The first holds two "有効" check boxes, four text boxes and four labels, under the caption "ドラッグ&ドロップイメージ". The second, `otherImageGroupBox`, holds two NumericUpDown fields with the "ラインの太さ" and "透過度" labels. The labels already have readable names such as `colorLabel`, `backColorLabel` and `opacityLabel`. The interactive controls, which are the ones the code-behind actually touches, do not. `ip`, `iq`, `ir`, `ix`, `iy` and `iz` say nothing, and `uriPosition`, `timerInstance` and `captionInstance` actively mislead, because they are colour text boxes and not URIs, timers or captions. Their handlers follow the same pattern, for example `iz_ValueChanged` or `captionInstance_TextChanged`.

I will give each control a name based on its role. The field doc comments, the label texts and the load logic tell me what each one is for. `ip` becomes `dragDropImageGroupBox`. `iz` becomes `opacityUpDown` and `iy` becomes `lineWidthUpDown`. `ix` becomes `colorCheckBox` and `ir` becomes `backColorCheckBox`. `iq` becomes `colorTextBox` and `timerInstance` becomes `otherColorTextBox`. `captionInstance` becomes `backColorTextBox` and `uriPosition` becomes `otherBackColorTextBox`. The field comment on `uriPosition` describes it as the drag-and-drop background colour, which does not sit easily with the "other" name. I want to re-read how it is used before I settle on that name, so the name matches its real role.

I will rename everywhere the designer uses the identifier. That covers the field, the section comment, the `Name` string, the `Controls.Add` calls, the `SuspendLayout`/`BeginInit`/`EndInit` calls, and the event handler method names. A shortcut would be to add readable properties that wrap the old fields, or to rename the fields but leave the `Name` strings alone. Either way the designer file and the runtime names would disagree, and the old names would stay as the source of truth. Keeping field, `Name` and handler in step also means the Visual Studio designer will regenerate this code without reintroducing the old names.

Nothing else should change. Every location, size, tab index, font, text, the `Minimum`/`Maximum`/`Value` decimals, `Enabled=false` and `TabStop=false` stay exactly as they are. `colorTextBox` and `otherColorTextBox` both sit at (55, 11) with width 455, and both check boxes sit at (6, 13). I leave that layout alone because this work is only about naming.

The code-behind has to move in step with the designer. The public fields in the partial class need the new names. The handlers `iz_ValueChanged`, `iz_MouseDown`, `iy_ValueChanged`, `iq_TextChanged`, `ir_CheckedChanged`, `uriPosition_TextChanged`, `timerInstance_TextChanged`, `captionInstance_TextChanged` and `ix_CheckedChanged` need the matching new names, or the designer will not compile. The load code that sets `ix.Checked`, `iq.Enabled` and `timerInstance.Enabled`, and the comment above it about CheckedChanged writing back during load, need updating too. The fields are public, so other classes may reach into them; I have to search the project for every old identifier. I also need to check any lookup by the old `Name` strings, such as `Controls.Find` or a .resx entry keyed on a control name, because those would fail quietly at runtime instead of at compile time.

To verify, a clean build proves that every reference resolves. After that, a test should open the form and confirm that each renamed control still raises its renamed handler. Toggling `colorCheckBox` should still enable `colorTextBox` and `otherColorTextBox` as the load logic implies. Changing `opacityUpDown` and `lineWidthUpDown` should still apply and persist their values. The saved settings should read back the same before and after the rename.